The INELO server test talks to the RawServer by building raw requests and parsing the replies itself. It never exercises the vehicle client the application really uses, and it never checks that the antenna status reaches the client. The test should go through the real INELO vehicle client: authenticate with a card, then download vehicles since a given time, then assert on the vehicle and on the antenna status.

Today the test opens a StringClient and builds frames with INELO.CreateRequest for CMDAuth and CMDGET. It reads the session id from a raw Receive, then splits the reply on newlines and parses each line with FromFrame. That proves the server answers, but it duplicates the client's job. If VehicleClientInelo disagrees with the server about framing, session handling or the antenna field, this test would still pass. I want the test to use VehicleClientInelo directly. It calls Authenticate("CARD1", 5000) and checks SessionId against the eight-hex-digit pattern. Then it calls DownloadData with the UnixTime 1500 cast to DateTime, a 5000 timeout and false.

The returned data lets me keep the old checks, exactly one vehicle with CreationTime 2000 and the expected Security. It also lets me add a check that AntennaStatus is CONNECTED, which the old raw path never looked at. The client no longer sits in a using block, so I should look at whether VehicleClientInelo needs disposing. The server stays in its using block. The last DownloadData argument is false; I should confirm what that flag means so the test pins the intended path.